Email addresses whose domain ends in a top-level label longer than five letters, such as .travel or .museum, are rejected. They turn red on the forgot-password screen and cannot be submitted. Sign-in and sign-up behave the same way. Users with these legitimate addresses are locked out, so the check should accept any alphabetic ending of two or more letters.

In ForgotPassword, HandleEmailTextChanged colours the entry red when the text fails emailPattern. The submit path repeats that same pattern against txtUsername.Text, so an address still shown in red cannot go through. The final group of the pattern allows only 2 to 5 letters after the last dot, and that cap is the whole cause. Longer real endings fail both the live check and the submit check. The fix is to keep the minimum of two and drop the upper bound. I am not adding a more permissive general email regex, because the local-part and domain character classes are not part of the complaint.

The pattern is copied into SignIn and SignUp as a field, so all four copies have to change together. Otherwise an address could pass one screen and fail another. The comment in the submit path also depends on the live check and submit check staying identical. Pulling the pattern into one shared place would stop this drift, but for now I only update each copy. Tests should cover a 6+ letter TLD such as .travel on all three screens. They should also check that a one-letter ending and an address with no dot after the @ still fail, and that the live colour and the submit result agree.